The detour signature holders for the event-arg delegates, such as LoadWall, LoadNPC, LoadWorlds and StartClientGameplay, each declare their own hook and orig signatures for the delegate's BeginInvoke and EndInvoke. This asynchronous pair is repeated across many files and clutters classes whose useful members are Invoke and the constructor. The BeginInvoke signatures, and the orig EndInvoke ones, should stop being declared here. The holder classes should also be able to receive members from other source files, so these declarations do not have to be copied into every per-event file by hand.

Right now, for LoadWall, the nested On.HookEvents.Terraria…LoadWallEventArgs.OriginalMethodDelegate class declares hook_BeginInvoke and orig_BeginInvoke. It also declares orig_EndInvoke, hook_Invoke/orig_Invoke and hook_ctor/orig_ctor, along with what follows the EndInvoke summary. Every one of these carries EditorBrowsable(Never). Both LoadWallEventArgs and OriginalMethodDelegate are plain static classes, so any member has to sit in this one declaration. The same async boilerplate is copied into the sibling files for LoadNPC, LoadWorlds and StartClientGameplay.

I'm making both nested classes static partial. I'm dropping hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke from this file and keeping the Invoke and constructor signatures. Making the classes partial lets another declaration add members to them instead of copying those members into each file. Deleting them with no way to extend the classes would be harder to undo. One catch: the EndInvoke hook under that summary stays in this file, and it probably refers to orig_EndInvoke. So I have to check that another part of the partial class still declares orig_EndInvoke. If nothing does, I should remove hook_EndInvoke as well, as the LoadWorlds and StartClientGameplay files already do. The EndInvoke summary text itself stays as it is.

Every other partial part of these classes must use the same nesting inside the Main class that the global::On…Main… references point to. If not, the parts conflict or fail to merge. The sibling event files need the same change so the pattern stays uniform. A build of the whole project is the main check. It should show that no reference to a removed BeginInvoke or EndInvoke signature is left. A test could use reflection to confirm that the Invoke and ctor hook types still exist with unchanged parameter lists. It could also confirm that no hook or orig BeginInvoke type remains on these classes.